In the marketplace countdown code, the local variable that holds the formatted "offer ends in" string is misspelled as timeLefStr. This makes the code harder to read and search. Rename it to the correct spelling. The displayed countdown must not change.

When the offer is still running, the code shows CountdownText and formats the remaining time as total hours, then two-digit minutes and seconds. Hours are not wrapped at 24. It then passes that string as the single entry in CountdownText.Parameters before setting the TextKey. The only problem is the name timeLefStr, which drops a letter from "timeLeft". It sits right next to the correctly spelled timeLeft, so it reads like a typo and trips up anyone grepping for the variable.

The variable is local and is read exactly once, in the Parameters array, so renaming both spots to timeLeftStr covers every use. The format string, the cast of TotalHours to int and the text key stay exactly as they are, so rendered output is identical. This matches the other naming cleanups in the marketplace controls, such as clearer parameter and path names. A test only needs to confirm the countdown still formats the same way, for example 27 hours 5 minutes 9 seconds showing as "27:05:09".